Several counting methods use a generic local called `num`, including `triggerSwimmers` in `RSSwimmerManager` and the busy/free/stone counters in the assault and river-wall classes. This makes it hard to tell at a glance what is being counted. Each counter should be renamed to say what it counts, with no change in behavior.

In `triggerSwimmers`, `num` starts at 3, or at `instance.numSwimmers` when an instance exists. It is then multiplied by `(int)Mathf.Ceil(0.5f * GameData.difficultyLevel)` and passed to `requestRandomSwimmerAssault` together with `interval`. The local really holds a swimmer count, so I'll call it `numSwimmers`. That matches the field it copies from, but the field is always reached through `instance.` and the method is static, so the same name doesn't shadow anything. `this.` can't appear here anyway.

The same vague `num` shows up in the other counters: the `getNumBusy` methods, `numFree`, and `thereIsNoWall`. I'll rename those to `busy`, `free` and `stonesLeft` in the same pass so the naming is consistent. This is purely a rename. The initial values, loop bounds, conditions, the `<= 0` check and the return values all stay the same, so behavior is unchanged and no new test is needed. Existing behavior, such as the difficulty-scaled swimmer count, should still hold.